The ObjectInformation class sits in the Workflow namespace, but shared configuration types, such as approval levels that list approvers, need it from the common services layer. Other code also keeps asking for things the class cannot provide. It cannot be copied without setting each identifier by hand. There is no quick way to tell that it names nothing. It has no display name that survives XML serialization. The friendly "name (container)" text can only be built from an instance, not from a bare DN, and there is no short form without the container. I want all of this available from the common services namespace.

Today ObjectInformation lives in SybeTixServer.Workflow. It holds a DN, object class, SID, GUID and NTAccount in private fields and exposes them as XML attributes. Its friendly-name property picks the first available value in this order: the DN, then the NT account, then the SID, otherwise an empty string. For a DN it takes the child name with DNUtils.GetChildName. If DNUtils.GetParentDN gives an empty string, it returns that name alone. Otherwise it appends the parent's canonical name in parentheses. That formatting is written inline, so any caller that holds only a DN string has to copy it.

The underlying need is placement. Shared configuration types in SybeTixServer.Common.Services.Configuration, such as approval levels with approver lists, refer to object information. They should not depend on the Workflow namespace, so I am moving the class to SybeTixServer.Common.Services. I could leave it where it is and add a dependency, but the class only depends on DNUtils and framework types, and it belongs with the shared services. Every file that imports the old namespace needs its using directive updated, and I still need to check the project files and any XML that records type names.

While moving it, I am adding what its consumers keep asking for. I am adding an explicit parameterless constructor, which XmlSerializer needs once another constructor exists. The copy constructor copies the five backing fields and the new DisplayName directly, so it skips any setter logic. It also copies the NTAccount and SID by reference, which is fine because both are immutable. IsEmpty treats an object as empty when the DN is null or empty and the GUID, SID and NTAccount are all null. Object class and display name do not count, since they do not identify anything.

I am pulling the DN formatting out into a static GetFriendlyNamebyDN, and the instance property now calls it. The static method returns an empty string for a null or empty DN, so a caller holding only a string gets a safe result. FriendlyNameShort follows the same order as the friendly name but leaves off the container. DisplayName becomes an ordinary auto-property serialized as the displayName attribute. I am marking DN virtual so a subclass can supply the DN lazily or differently. Callers that read _dn directly will not see an override, which is acceptable for now but worth remembering.

Tests should check several things. A DN with no parent gives only the child name. A nested DN gives "name (canonical parent)". A null or empty DN gives an empty string from the static helper. FriendlyNameShort falls back to the NT account and then the SID. IsEmpty holds for a new instance and fails once any single identifier is set. A copy keeps every identifier and the display name. An XML round trip keeps displayName.